Two bullet behaviours in BulletManager are wrong. Parabolic bullets fired from or at a height arc badly: the peak ignores where the shooter and target actually sit vertically, so the curve looks wrong whenever they are not near ground level. Bullets set for unlimited repeated hits (a negative max detect count) stop colliding after the first interval. Both should behave as configured.

When a parabolic path is set up, the control point p3 takes the horizontal midpoint of p1 (the bullet's current position) and p2 (target_pos), but its y is just helper.bullet.path.height * 2, an absolute world height. The comment says the height should only raise the midpoint of the two ends. So I'll set p3.y to the vertical midpoint of p1 and p2 plus height * 2. At zero height the curve becomes a straight line between the endpoints. The endpoints and fly_time stay as they are, since fly_time uses the p1–p2 distance.

In the interval-based collision branch, a new check only runs while leave_count > 0. A negative max_detecte_count probably means unlimited, but leave_count is presumably seeded from it and never goes positive, so those bullets never hit again. I'll also let the check run when max_detecte_count < 0, and keep the detecte_interval timing gate. I still need to confirm where leave_count is decremented, so that unlimited bullets are not destroyed anyway. Tests should cover an elevated shooter whose arc peaks at the midpoint y plus height, and an unlimited bullet that hits every interval.